On the timed three-ball level with white balls, the timeout loss can fire while a tile is still turning. If the coloured balls happen to have no vertical velocity at some moment mid-turn, the game counts that as settled and may declare the loss. A ball that the turn is about to send into its base then never gets the chance to score. The loss should wait until no rotation is in progress.

When time runs out, the code holds the loss back until bodyBall1, bodyBall2 and bodyBall3 all have a vertical velocity that Mathf.Approximately treats as 0. It checks only those three coloured balls, not the white ones, and only the y component. The rotation coroutine sets canTap false at its start and sets it back to !gameOver && currentTime > 0 at its end. That flag cannot tell me whether a turn is running, because once time is up it stays false whether or not a tile is moving. So a turn the player started just before the timer reached zero can still be animating while the balls sit briefly at zero vertical speed, and the settle check passes.

I'll add a separate rotating field. It is set true at the start of the coroutine, next to canTap = false, and cleared after the final toAngle is applied. Then I'll AND !rotating into the outermost velocity check. I'm not reusing canTap because its meaning is tied to the timer. The other rotate scripts need the same change. A test should start a turn right at the timeout and check that no loss is declared before the turn completes and the balls settle.